When a parsed element starts and ends on the same token and that token sits on one line, its recorded end column is wrong. It comes out as the token's length instead of the real end column. Ranges for such single-line elements should end where the token ends, so that spans and positions built from them stay accurate.

Before the beginToken == endToken case runs, the code adds endToken.Length to Context.iEndIndex. That gives the end column for a token on one line. Then, when the begin and end tokens are the same, it splits the token's text on Environment.NewLine. It adds the number of extra lines to iEndLine and always sets iEndIndex to the length of the last piece. For a multi-line token such as a long comment this is correct, because the end really is on the last line at that length. For a one-line token, though, the split gives one piece, the whole text. iEndIndex is then overwritten with the token's own length, and the starting column is lost.

The fix is to overwrite iEndIndex only when the split gives more than one piece. The iEndLine adjustment can stay as it is, since it adds zero in the one-line case. Tests should check a single-token element that starts partway into a line and confirm its end column is start plus length. They should also check that a three-line comment still ends on its last line at that line's length.